The settings test covers the change-password checks but never opens the form the way a user does, from the settings menu. It also never checks that the show-password button reveals what was typed. The test should go through that flow and confirm that the current password becomes visible.

Today the test in UiPZSettingsTests sets UIUserSettingsManager.currentPasswordField to a wrong password and waits, then checks the error text. It never presses SettingsButton or ChangePasswordButton, so it does not follow the real route to the form. It also never touches OnShowPasswordToggle. The scene setup now starts the change-password fields masked, which is probably why this matters. Masking only means something if the toggle can turn it off, and nothing here checks that.

I will extend the existing TestHost.Run step instead of adding a new test. Opening the menu, pressing the change-password button, typing the wrong password and then toggling all fit in one sequence. The wrong-password error assertion and the later new/confirm checks stay as they are. After the toggle I assert that currentPasswordField.contentType is TMP_InputField.ContentType.Standard, which pins down that the button reveals the password. Pressing OnShowPasswordToggle probably hits the first matching button, which I expect to be the current password's. If it isn't, that needs a look.